Each time the launcher writes formatted text into its rich-text document, it creates a brand-new font object and never releases it. A long or often refreshed document therefore builds up GDI handles without limit. Text should keep its current look while the font handles stay bounded.

Today, Append moves the selection to the end of the RichTextBox and sets SelectionColor. It then assigns SelectionFont a new Font("Microsoft YaHei UI", fontSize, bold or regular) before calling AppendText. The method builds a fresh Font on every call and nothing disposes it, so every appended fragment costs a GDI font handle. The call sites probably reuse only a few size and weight combinations, so nearly all of these allocations repeat earlier ones. Disposing the font right after the assignment looks tempting, but it is risky because the control may still refer to the object. Caching is the better fit.

I'll add a dictionary field on the form keyed by the size plus a B or R suffix. The first request creates the font and stores it, and later requests reuse it. The keys come from fontSize.ToString() and depend on culture, but they are consistent within a run, so that doesn't matter. The cached fonts live as long as the form; releasing them when the form closes still needs a look. A test should check that repeated Append calls with the same size and weight use the same Font instance and that the rendered styling does not change.